The transfer file generator seems to write a beneficiary's amount incorrectly whenever the current thread's culture uses a dot as decimal separator. Under such a culture the amount must still come out as a zero-padded figure in cents, because the file has to be correct no matter where it is generated.

Only a test changes here, which tells me the check concerns formatting that ought to be culture independent. The existing tests probably run under whatever culture the machine defaults to, perhaps a comma-decimal one, so a conversion from the decimal amount to cents that goes through a culture-sensitive string step would pass there and fail elsewhere. Whether such a step really exists in the formatting code still needs a look. I pin this behaviour with a new test that sets Thread.CurrentThread.CurrentCulture to en-US and asserts that an amount of 45.9m turns into "000000004590" in Campos[5] of the first beneficiary record from the Transferencia helper.

I save the original culture first and put it back in a finally block, so that other tests running on the same thread are not affected. I use a fractional value with one decimal digit on purpose, because that case shows whether the output is scaled to cents or padded from a formatted string. Since no other file changes, the production code presumably gives this result already, and the test is there to keep it that way.